The character screen has no shared way to fill a wrapped item grid from a store front. Each list would need its own code to create the panels, pick thumbnails and show which items the player owns. The screen should fill any such grid with one panel per enabled item that suits this device. Each panel should carry the item's name and thumbnail, use the owned or unowned look, and show a tick for owned items. The grid should then scroll to the item currently in use, so the player sees their selection straight away.

Character already has store helpers such as CheckOwned and GetUpgrade, plus the owned and unowned shaders m_ItemOwnedShader and m_ItemUnOwnedShader. It has no routine that turns a StoreFront into grid panels. I want one private method that takes the grid transform, the front, the panel template, a format string for the thumbnail resource path and the current item's name. It returns the StoreItem it centres on, so callers can refresh their labels or price afterwards. Passing the path format and the template in keeps it usable for every category grid instead of hard-coding one. The category parameter goes unused for now.

The method first clears the grid with Generic.DestroyChildren and treats a null front or null item list as empty. It skips items that are disabled or fail CheckPerformance. For each remaining item it clones the template, names the clone after the item, activates it and attaches it. The UITexture and "Tick" child may be missing on some templates, so I null-check both. Selection defaults to the first eligible item and switches to the one whose name matches the current item. If nothing matches, the first item wins. If nothing qualifies, the method returns null and skips the FFGridWrap work. It calls Init before CenterOnChild by name, since the wrap probably needs to see its new children before it can centre on one.

Tests should cover these cases. Disabled and under-performing items get no panel. Panel names match item names. Owned items get the owned shader and a visible tick. An unknown current item falls back to the first eligible item. An empty front returns null without touching the wrap. Callers in the screen still need wiring to this method.